The toy delivery mini-game (魔法宅急便) in the park has no automated test covering its full play loop. Today nothing checks that a player can start the game, pick a box, drag a toy to it, and get the right result. A wrong toy should be rejected and count as an error. The right toy should close and lock that box. Finishing all twelve boxes should show the praise banner and then the game-over screen, "play again" should reset everything, and "exit" should return to the park. A regression test is wanted so these rules keep working as the game changes.

The game already exposes its flow through the test harness. StartGameBtn starts a round, ChooseBox picks a box, ToyTouchDown picks up a toy from its frame slot, and the drop is simulated by a touch on the Trashcan MoveToy target. After I choose box 0, AnswerIndex should equal the box's ToyGroup entry plus 3, and I will assert that relation directly. FrameToyIndex lists the toy ids in frame order. To deliver the right or wrong toy, I look up the slot whose id equals AnswerIndex, or the first one that does not. Putting that in a small Deliver helper keeps the twelve-box loop short. The helper also waits 1.5 seconds so the drop animation can settle.

For the wrong delivery I check that ErrorCount sums to 1. Every FrameToy should still be active, since the toy goes back to the frame, and box 0's BoxCollider2D should still be enabled. For the right delivery I wait another 2.5 seconds for the closing animation. Then the collider should be disabled, so the box can't be picked again, and OpenBoxCount should be 1. After I deliver correctly to boxes 1 through 11, GoodJobBanner should be active, and GameOver should appear after a further 1.5 seconds. These waits are guesses at the game's animation timing and need to be checked against the real durations.

AgainGame should reset OpenBoxCount to 0, hide GameOver, and re-enable every box collider. Without that check, a second round could start with locked boxes. ExitGame should go back to the park, and I confirm that with the existing LeftToPark helper after a one-second wait. I read the private state through the F<T> reflection helper rather than making those fields public. If any of those fields are named or typed differently in ToyDeliveryGame, the test or the game needs adjusting before this can pass.